The distance helper on `Tool` is misspelled `LoginDis`. It has nothing to do with logging in, and the name misleads anyone reading the battle and AI code. It should be called `LogicDis`, and every caller across gameplay, UI and tests should use that name with unchanged behaviour.

In `BattleManager`, the left and right spawn branches compute `shift` as `Tool.LoginDis(barrack, flag pos) / 2` before creating the enemy timer. The same helper is used for proximity checks in enemy states, student work, buildings, bullets, the station window and the interaction checks in `BoxManager`. The name reads like an authentication concept, but the helper measures distance along the map, which is what the rule test says. It is a plain misnaming. I am renaming it rather than adding an alias that forwards to the old name, because keeping both names would leave the confusing one around.

The rename has to reach every overload, since callers pass floats, `Vector3`s and units. The helper's definition in `Tool` probably needs the same edit, and I still need to search for any remaining `LoginDis` references, including in tests, or the build breaks. Behaviour stays identical. The existing `RuleTests` case should keep asserting the same values (5, 3, 3) under the new name, which confirms that only the name moved.